The vocabulary-building method carries small bits of clutter: a stray empty statement after the text-normalising line, and a temporary variable that holds the word-to-index dictionary only to return it on the next line. Tidy these up so the method reads cleanly, with its behaviour left exactly as it is.

The method joins all review texts with spaces, strips non-word, non-space characters with Regex.Replace, lowercases and trims. That line ends with a doubled semicolon, which is a harmless empty statement but looks like a typo. At the end, the distinct word array is projected with its index into a dictionary keyed by word, with values starting at 1 so 0 stays reserved for padding and unknown words. That dictionary goes into result1, which is then returned and never used otherwise. I'll drop the extra semicolon and return the ToDictionary expression directly.

This is purely cosmetic, so nothing else needs to change. The comments already note quirks, such as empty-string tokens from runs of spaces and tie ordering in the frequency cut, and I'm leaving that behaviour alone. Any existing test should still pass unchanged: the first word maps to 1, the indices are consecutive, and there are no duplicate keys.